The test for reaching the hero command centre only checks that the appointment window opens. It never checks that the player can actually appoint a hero to a post through it. That leaves J37 unguarded, and appointing from the centre could break without any test failing. The test should cover the full player path: open the office list, appoint a Chủ Tướng, and see the post shown as held.

Today the test opens the command centre through "QUÂN LỆNH" and presses "QUÂN CHỨC". It asserts that "CHIÊU HIỀN QUÁN — BỔ NHIỆM CHỨC VỤ" is showing, then presses "NỘI CHÍNH" and asserts that window is showing too. It closes the centre and stops there. Nothing shows that the appointment window lists any post, or that pressing its button does anything. I want the test to go on from the point where it stops. First I check that "Chủ Tướng" is drawn alongside the appointment title. Once the centre is closed, I close the "NỘI CHÍNH" window with its own "ĐÓNG". Closing it probably stops its buttons from being hit instead of the appointment window's. Then I press "BỔ NHIỆM" in the appointment window through the existing PressIn helper, which clicks the first matching button in the named window.

I should check the result in two ways. HeroOfficeAppointmentController.Instance.GetHero("commander_in_chief") must be non-null, so the game state really changed. "ĐANG GIỮ CHỨC" must be showing, so the player sees that change. One edge case is that the first "BỔ NHIỆM" button needs to belong to the commander post, or at least to some post. If other posts come first, the GetHero check would fail, and that is worth knowing. I also update the class summary to mention the appointment and J37.